The tests keep rewriting the same wait-with-deadline loop: the xdg-open link test, the message-box close wait and the window lookup each roll their own timer and sleep. Each copy can drift on timeout and messages. Waiting should live in one place on the test session, with one timeout, so tests stay short and consistent.

Today the link-label test clicks LinkLabelMI through reflection on OnLinkClicked. It then spins on IO.File.Exists(opened) against its own 30-second deadline, sleeping 50 ms per pass and asserting "xdg-open was not called" when time runs out. Session has two more versions of this. The message-box path loops on box.Modal and uiThread.IsAlive using Session's Timeout and a 10 ms sleep. Poll runs its own deadline around UI(find). So there are three copies with different deadlines and sleep intervals.

I'll give Session one public wait method: it takes a Boolean condition and a failure message, uses Timeout and sleeps 50 ms. Poll becomes a call to it that captures the found value. The message-box wait becomes a negated condition. The test file then only needs one call with its existing message. One change in behavior: the link test now waits for Session's Timeout, not a fixed 30 seconds, so I should check that Timeout is long enough for xdg-open to start. The condition runs on the test thread, which is fine for a file check. Poll keeps using UI to touch forms. The existing tests already cover the failure messages.